Several parts of the game expect notification kinds that the notification manager does not define, so they fail to build. The event amount panel, the guild attendance shortcut and the menus refer to red-dot kinds under names or nested types the manager does not have. The food inventory, the roulette event, the weekly boss ranking, friend recommendations and the shortcut button have no notification slot at all. We need every one of these to have a real slot that can be set and read, and the existing menu names to work, so the red dots light up correctly.

NotificationManager keeps notification kinds as plain int constants, TYPE_ values running up to TYPE_EVENT_GLOBAL_ATTEND at 26. MAX_TYPE_COUNT is 27. The doc comment says Initialize creates dictionary keys from 0 to MAX_TYPE_COUNT - 1 and ignores any type outside that range. Callers have moved ahead of this. GameEventAmountPanel asks for NotificationManager.eNotification.RED_DOT_09/15/16. ReservekeyManager sets NotificationManager.TYPE.SHORTCUT_BUTTON. Menu code probably uses names like NOTI_TYPE_POST and ID_RECOMMENDEQUIPS. None of these exist, and several of the concepts (food inventory, roulette, weekly boss ranking, friend recommendation, shortcut button) have no slot.

I'll stay with the flat int scheme rather than add the eNotification or TYPE nested types those callers imply. A second parallel enum would mean two numbering systems for one dictionary, with casts at every boundary. So I'll add TYPE_INVEN_FOODS through TYPE_SHORTCUT_BUTTON as 27 to 31 and raise MAX_TYPE_COUNT to 32. That bump is the part that matters: if I forget it, ChangeStatus on the new kinds is silently ignored and the dot never shows. For the menu names I'll define constants that alias existing TYPE_ values instead of editing every menu call site. Because they are the same ints, they share one status entry. Setting TYPE_NEW_POST lights whatever reads NOTI_TYPE_POST, and I want exactly that. Mapping the launching events onto the amount and boss-pet types is my reading of how the menus use them, and it is worth a second look.

Outside this class, I'll point GameEventAmountPanel at TYPE_EVENT_AMOUNT_10, _30 and _50 for its three tab markers, in tab order. I'll switch ReservekeyManager to TYPE_SHORTCUT_BUTTON. I'll add a small static NOTIFICATION_INFO_TYPE class whose INVEN, PET_INVEN and ITEM_EXCHANGE fields forward to the matching TYPE_ values for the code that uses those names. Other call sites using the nonexistent nested types probably need the same treatment, so I'll search for them.

A test should check that MAX_TYPE_COUNT equals the highest TYPE_ plus one. After Initialize, ChangeStatus(TYPE_SHORTCUT_BUTTON, true) should make GetStatus return true. An alias and its TYPE_ should read the same status. A value of 32 should still be ignored.